HelperFunctions does not compile. GetAllKeyboardKeysPressed and GetAllJoystickKeysPressed default their key-state argument to a value the key-state enum does not have; it offers only Down, Up and Held. The defaults should name a real state meaning keys currently held, so the project builds and existing callers keep working.

Both wrappers pass their InputKeyPressType straight to JALVIBEXInputHelper. Their default is InputKeyPressType.Pressed, but the enum defines only Down, Up and Held, so any build that includes HelperFunctions fails. Calls that omit the argument probably expect "every key pressed right now", which matches the method names. That is Held, a state that stays true every frame the key is down. Down would report a key only on the frame it goes down and would quietly change the result. I could add Pressed to the enum as a second name for Held, but that gives two names for one state and leaves JALVIBEXInputHelper with an extra case to handle. Moving both defaults to Held is the smaller fix.

Other places that still use InputKeyPressType.Pressed explicitly need a look, because they fail the same way. I also need to check that JALVIBEXInputHelper treats Held as a continuous check. A test should pin two things. A call with no argument returns the same result as an explicit Held. A key held across several frames is listed on each of those frames, while Down lists it only on the first.